The AC head height setting dialog sets its unit system from the height correction's IsMetric flag using the old common SystemOfUnit enum. Unit selection now goes through the business configuration's SystemOfUnit, so the dialog should use that type to keep building and showing the right units.

Today the constructor turns on _HeightCorrection.Enabled and sets CurrentSystemOfUnit to Common.Enum.SystemOfUnit.MetricSystem when HeightCorrection.IsMetric is true, and to ImperialSystem otherwise. With the enum work going on across the solution, CurrentSystemOfUnit probably expects the SystemOfUnit in Obdalio.Business.Config. The value from Common.Enum then no longer fits, or is at least ambiguous. I keep the same mapping and only change the type the values come from.

I could cast between the two enums, or add a using alias. A cast depends on the numeric values of the two enums matching, and I don't want to rely on that. I write the full name Obdalio.Business.Config.SystemOfUnit instead, the same way PressureMedium is now fully qualified elsewhere, so the short name cannot resolve to the wrong namespace. Other places that still use Common.Enum.SystemOfUnit need a look. A test should check that opening the dialog with IsMetric true gives MetricSystem, and with false gives ImperialSystem.